The System Configuration window does not show the project it belongs to. Its flow, recovery, plant capacity and energy fields stay empty. The recirculation and permeate split boxes inside it cannot reach the main form's project, so loading them fails instead of showing each pass's settings. The window should open with the current project's values, like the design condition and feed water windows do. While touching this code, the stale `using` directives left over from the old canvas hosting should also go.

During initialisation the main form hands itself to most of its child windows through setParent. That covers the design condition, feed water information, scaling control and water source windows, but not _windowSystemConfiguration. The System Configuration form is now gaining a fuller updateProjectInfo that writes feed, permeate, concentrate and recovery values into its text boxes, using _isWriting to keep the pass radio handlers quiet. Its recirculation and permeate split boxes will reach the project through configuration._parent._Project.passList. Without a parent, that path has nothing to follow, so the window needs the same setParent call as its siblings. I'll put it next to the feed water call so the ordering stays readable.

I could instead have each box take the project directly. But the boxes already keep a _parent and commit edits through it in their Leave handlers, so sharing the form's parent keeps one owner for the project. Edge case: updateProjectInfo must not run before setParent. I'll check that nothing triggers it earlier in startup.

While here, I'll drop the DevExpress.XtraBars and CanvasDraw imports. Canvas hosting is moving behind IDesignCanvas and DesignCanvasHost, so CanvasDraw is probably unused now. I still need a build to confirm nothing else relied on them. The per-pass reset writes QPlusLib._Ioncomposition fully qualified. I'll shorten it to _Ioncomposition and confirm it still resolves to the same type. A test should open the main form, load a project and open System Configuration. It should check that the pass 1 feed and recovery fields and each pass's recirculation data match the project, and that loading leaves the project unchanged.